The dialog service is misspelled "dailog" in MailAPIWindow and the other desktop classes that take it, and the concrete class is spelled DailogServiceEx. The misspelling makes the code harder to search and read. The identifiers should consistently read "dialog" everywhere, with no change in behavior.

MailAPIWindow stores the injected IDialogServiceEx in a field named _dailogService, and its constructor parameter is spelled the same way. The same typo runs through OpenDocumentForm, CheckoutForm and the app's startup class. That class holds a static _dailogService initialized with new DailogServiceEx() and passes it into the forms and MailAPIWindow. It also uses it in the thread and unhandled-exception handlers. The interface name is already correct, so only the private fields, the startup class's static property, the parameters and the concrete type name need fixing.

This is a pure rename. Constructor parameters are positional at the call sites I know of, so those calls only need the argument name updated. Renaming the concrete class to DialogServiceEx means its declaration must change too. I still need to check the project for named arguments and for reflection or DI registration by string name. I should also grep for any remaining "dailog" spelling. No new test is needed. The solution should compile cleanly and the existing tests should still pass.